In the controller action that builds the list of `customer_combine` records, two running-total locals share their names with the record's own properties. So `Total_Amount=Total_Amount` in the initializer looks like a property assigned to itself. The code should plainly carry the accumulated totals into each record, with the same values as today.

Right now the action declares two nullable ints, `Total_Amount` and `Actual_Payable_Total_Amount`, both starting at 0. For each row it adds `Objgp.total_amount` and `Objgp.payable_total_amount` to them, then builds a `customer_combine` whose `Total_Amount` and `Actual_Payable_Sum` take those running sums. C# binds the right-hand side of an initializer to the local, so the values are probably right. But a reader can't tell that from the text, and I would rather not depend on every compiler and tool in the build resolving it the same way. Renaming the properties would reach into whatever reads `customer_combine`, so I rename the locals to camelCase instead, which also fits local naming. `Actual_Total_Amount_Payable` keeps the per-row value.

The values must not change. Because the sums are `int?`, a null amount leaves them null from that row on. A test should pin down that each record's `Total_Amount` and `Actual_Payable_Sum` are the running sums through that row, across at least two rows.